The `CreateFail` overloads on `ResponseVM` name their exception parameter `ExceptionJson`. That name is misleading, because the argument is a plain `Exception`, not JSON, and it breaks normal parameter casing. The parameter should get a clear, conventional name so that callers and readers aren't confused.

Both `CreateFail` factories take an `Exception` under the PascalCase name `ExceptionJson`. The first takes it as an optional argument after `message`. The second takes it alone and reads its `Message`. Each passes it straight to the `ResponseVM` constructor, so nothing about it is JSON. The name is unclear and doesn't follow camelCase. I'm renaming it to `exception` in both overloads. Behaviour doesn't change: the same values reach the constructor, and the single-argument overload still throws NullReferenceException on null, as its doc comment says.

Callers that pass the argument by position are unaffected. A caller that uses a named argument, `ExceptionJson:`, would stop compiling, so I still need to search the project for that before finishing. This is part of a wider tidy-up of the scheduler jobs: dropping pointless temporaries and giving variables clearer names. Since it is a pure rename, the existing tests, if there are any, should pass unchanged. A useful check is that `CreateFail(ex)` still carries `ex.Message` and the exception itself through to the response.